The spinner shown in the firmware download dialog indexes its `wheels` character set with a hard-coded modulus of 4. The status line animates while old software is being deleted and while new software is downloading, in both download paths. If the set of spinner frames is ever changed to a different length, the animation either skips frames or reads past the end and throws. The spinner should cycle through however many frames the set contains.

There are three places in this class that append a spinner character to `frmDlg.lbStatus.Text`. The first is the "Deleting old software" wait loop, which indexes `wheels` by a running counter `Index`. The other two are the "Downloading software" progress updates, one per download routine, and they index by `DateTime.Now.Second`. All three reduce the index with `% 4`. That is only correct while `wheels` has exactly four entries. The count is a magic number copied three times, and it is detached from the array it guards. If the array gains a frame, the extra frames never show. If it loses one, the lookup goes out of range, and because this sits in the middle of a serial transfer, an exception there would abort the download.

The fix is to take the modulus from `wheels.Length` at each site. That ties the bound to the data and needs no new constant. A named constant would just be a second place to keep in sync. I leave the rest of each expression as it is: the percentage calculation, the `Index++` increment and the loop exits do not change. `Index` is incremented without any bound, so in principle it could go negative after overflow and `%` would then yield a negative index. In practice the loop ends on timeout or close long before that, so I am not handling it here.

A test should set `wheels` to lengths other than four and check that the spinner cycles through every frame without throwing. It should cover the delete loop and both download status updates.